The Reports menu in the main window only offers shipment printing and a "New Shipment Print Template" entry. Customer statements, jobs and payment vouchers cannot be previewed or given saved print templates from there. Users who print those documents need the same flow that shipments have: pick a document from its list, adjust the print options and signature lines, save named templates, and preview. Signature edits made in the options must still be put back after the preview. The UI test covering this flow should prove it works the same way for all four reports, not just shipments.

The main window is getting report and template items for customer statements, jobs and payment vouchers next to shipments, with the templates grouped under one submenu. All of them run through a single click handler that builds the matching options form. The UI test only knows about shipments. Its Options helper is typed to Action(Of RPT_SM) and spots the options window with TryCast(W, RPT_SM). The test body reaches fields such as C_PAPER, C_NUM, K_ZERO and the menu items M_RPT_SM and M_RPT_SM_TEMPLATE directly. That cannot compile once the template item is renamed, and it cannot cover the other three forms, because each one is its own class.

I want one Theory with four InlineData rows: the report code, the module id used in the system tables, an insert that seeds one document with id D1, and the expected .RPT file name. The menu item comes from CallByName on "M_" & Kind & "_" & Report, which matches the new M_RPT_xx and M_TPL_xx names. The options window is recognised by a Name starting with "RPT_" rather than by type. I could add a shared base class or interface to the Rep1 forms, but that would reshape production code just to serve the test. Late binding is enough here. Controls are found with Controls.Find through a small Ctl helper. M_SAVE and M_PRINT are ToolStripItems, which probably aren't in Controls, so I get them through CallByName.

The test can only lean on what all four forms probably share: C_PRO_PRINT, C_HEADER and the signature grid DGV. C_TYPE is set only if the form has one. The paper, number and zero-suppression checks go. With them goes the shipment-only _A5 suffix, so the shipment row expects DORVOLIO_AR_SM_IN_NAME_1.RPT. The viewer checks shrink in the same way. The exact count of 17 parameters and the fixed indexes are specific to shipments, so I only check that the first two values are D1 and "2" and the last is "1". Each form's parameter layout still needs a look to confirm those positions hold everywhere.

Signatures move from grid row 1 to row 0, so the employee lands on int_sortor = 1, the same row the description edit touches. A Sign helper reads that row as CONCAT_WS(' ', var_desc1, var_empid). That lets one assertion cover both fields: "Prepared by E1" after saving the template, "Checked by E1" right after the grid edit (the write-through), and "Prepared by E1" again after the preview puts the lines back.

On edge cases, setup now clears all four document tables plus the template and signature rows, so one data row can't leak into another run. The payment row seeds var_type 'Apply to Purchase Invoice' and currency USD, probably because its pick dialog filters on those. The one-shot Done flag and the OpenForms.Count = 2 guard stay, so Work runs only on the options window opened over the main form. The name-prefix check assumes each form's Name keeps its class name, which I should confirm.

The test should pin down five things for every report. Saving with no name gives the blank-name message. The named template and its signature are stored under that module id. Reopening for print restores the template's name, header and signature. A grid edit reaches the database at once and is reverted after the preview. The viewer opens the expected report file with the picked document's id first.